The block inventory tab has no test coverage. Nothing checks that it shows a localized header for each biome followed by rows of the blocks the player owns there, with the right count on each block. Nothing checks either that headers and rows get their own heights, or that a short final row hides its unused slots. I want a test that pins this layout down, so that changes to the scroller, the cell prefabs or the inventory data can't quietly break what players see.

The tests in this class build components in isolation with the `Add` and `Part` helpers, write player state straight into `GameData`, and advance time with `StandInPlayer.Tick`. The inbox and chest tests follow that pattern, but nothing exercises `BlockInventoryScrollController`. The controller takes its data through `SetData` as a flat list of cell data, a list of sections, a biome count and a list of banner positions. It picks `headerPrefab` or `rowPrefab` for each section and sizes cells from `HeaderViewSize` and `CellViewSize`. That is the contract I want to lock down.

I could drive the whole inventory tab and let it collect the owned blocks itself. That probably needs much more scene and UI setup than this class provides, and the failures it produced would be harder to read. Instead I'll build the controller directly. I'll give it an `EnhancedScroller` and two prefabs built in code. One is a header with an `I2.Loc.Localize` component. The other is a scroll row holding one `UIBlockWidget` per slot, each with a `TextMeshProUGUI` for its count. I'll deactivate both prefabs so they don't count as live cells. Then I'll feed `SetData` lists built the way the tab lays them out. For each biome that means a `BlockHeaderData`, keyed by `Localizer.GetTermKey(biome)`, recorded as a banner and as its own section. After it come sections holding up to `blocksPerRow` `BlockCellData` entries.

The data should come from the real balance tables, so the test doesn't depend on particular block ids. I'll take three blocks from `BiomeDef[Biomes.Plain]`, pick any other biome, and take one of its blocks. I'll exclude the Plain blocks when picking that one, so a block shared by both biomes can't blur which row shows what. Each block gets a distinct count in `GameData.activeBlockInventory` (10, 11, 12 and 4), so a widget reading the wrong slot would show up. One `StandInPlayer.Tick` lets anything that reacts to inventory state settle before I load the list.

The important edge case is the partial row. With `blocksPerRow` set to 2 and three Plain blocks, the second row holds one block, and its second widget must be inactive rather than showing stale or default data. So when I read what each row shows, I'll keep only widgets whose game object is active and compare them as (block, count text) pairs. The second biome has a single block, which tests the same thing again and also checks that a header starts a new section partway down the list.

The assertions should pin down five things. The first is the order of active cell view types: header, row, row, header, row. The second is the `headerLocalize.Term` on both headers. The third is the heights from `sizeDelta.y`: 40 for headers and 100 for rows, matching the sizes I configure. The fourth is the contents of each row: the first Plain row shows the first two blocks with "10" and "11", the second shows the third block with "12", and the other biome's row shows its block with "4". The fifth, covered by the same comparison, is that each widget's `Block` matches the block at that slot.

The only change is this test. If it fails against the current controller or the row and widget code, I'll look at those next. I'm not assuming their internals beyond the public fields the test sets and reads.